The FieldTypes enum members that validation errors and printer headers rely on have inconsistent casing. Examples are CustomerID, ToolID, a leading-underscore _ToolID and ID. That is awkward to use and easy to confuse. They should follow the standard .NET casing convention, and every call site should keep compiling and behaving the same.

The FieldTypes enum is being renamed to .NET casing. CustomerID becomes CustomerId, ID becomes Id, and both ToolID and the odd _ToolID collapse into ToolId. Every reference has to follow. In this validator the customer-id check builds a ValidationError with FieldTypes.CustomerID in two places. One is the StringTooLong path, taken when customerId.Length exceeds TOOL_CUSTOMERID_MAX_LENGTH. The other is the duplicate path, reached after the service-db shortcut for a matching DeviceLocationID. Both need to point at CustomerId. The logic and the ValidationError constructors stay as they are.

Other users need the same update: the transfer and kit validators, the printer header switch, and the maintenance import. Merging _ToolID and ToolID into one member means I probably need to check that nothing depended on them being distinct, such as serialized names or integer values. A test should confirm that an over-long CustomerID yields StringTooLong with FieldTypes.CustomerId, and that a duplicate yields the unique error carrying the other tool's ID.